When a base is abandoned or its house is destroyed between ticks, the boxes on its construction surface should despawn on the next tick, but they stay in the world. The match host drops despawn and spawn events queued between ticks before it applies them. Any event queued before a tick should be applied by that tick.

Right now MatchHost's tick calls ClearEvents first. That method empties _spawnEvents and _despawnEvents along with every other per-tick list. The tick then runs Decide, BuildSensors, System and Simulate, and applies the spawn and despawn events at the end. So only events queued during the tick itself get applied. AbandonBase and DamageHouse are called from outside the tick, the way the game's server would call them between ticks. The despawns they queue for boxes on the surface are wiped by ClearEvents before ApplyDespawnEvents ever sees them.

I'll stop clearing those two lists at the start of the tick. Instead I'll clear them right after ApplySpawnEvents and ApplyDespawnEvents. Each event then lives from whenever it is queued until the next application, so nothing is applied twice. I'll leave the other event lists cleared at the start because they really are per-tick. One catch: tests can no longer check _despawnEvents after a tick, since the list is empty by then. The building test should call AbandonBase between ticks, run one tick, and then check that GetBoxById returns -1 for the placed box and that IsInsideBase no longer reports a base at that spot. I'll also update the header comment.